For images that aren't square, the map bounding box's corners come out wrong. Upper-left and bottom-right are placed as if the box were square, so they don't agree with the stored width and height in meters. The corners should fit the image's real proportions, so that overlays and extents line up.

Today the code takes the half-diagonal of the image's footprint in meters. It then offsets from Center by that distance at fixed bearings of -45 and 135 degrees to get UpperLeft and BottomRight. A fixed 45° bearing splits the diagonal evenly between north-south and east-west, so the corners always describe a square. The existing comment even admits this. BoxWidthMeters and BoxHeightMeters, though, are set to the true, possibly unequal, values, so the box and its recorded dimensions disagree whenever width differs from height.

The fix is to derive the bearing from the image's aspect ratio. I'll take atan2(width, height) converted to degrees and use -bearing for the upper-left and 180 - bearing for the bottom-right. I keep using CalculateDerivedPosition with the same half-diagonal, so distance handling stays as it is; only the direction changes. For a square image this bearing is 45°, so square images give the same corners as now. A test should use a non-square image and check that the corner separation matches the width and height in meters, and it should confirm that square input is unchanged.